The graph runner identifies node kinds by comparing each node's type id against a separate set of named constants, and some node classes don't use those constants at all; the character-create node just returns a bare 402. When the two drift apart, the runner stops finding the start node, click-reaction nodes or the local player's create node, and nothing flags it. Node type ids should come from one place that every node class and the runner share. The runner should also stop relying on the debugger namespace and the old UI id constants for the black, block and main screens.

Today the runner walks `_aurorNodes` and compares `GetNodeType()` against `AurorNodeType.Start`, `AurorNodeType.ClickReaction` and `AurorNodeType.CreateCharacter`. That decides `_startNode`, fills `_reactionNodes`, and sets whether a local player was created. The node classes are supposed to report matching ids, but `CharacterCreateNode` returns the literal 402. Whether that equals `AurorNodeType.CreateCharacter` depends on a separate definition I'd have to check. Keeping the ids in two places is the real cause. The new `AurorNodeFactory.NodeType` enum is named after the node classes, with ids grouped by hundreds, and it already drives `CreateNode`. If both the nodes and the runner read from it, a node's id can't disagree with what the runner looks for.

`GetNodeType()` returns `ushort`, so I cast the enum members `StartNode`, `ClickReactionNode` and `CharacterCreateNode` to `ushort` at each comparison. Every value in the enum (up to 902) fits. I won't change the return type, because every node override would have to change too. The nodes shown (start, end, random, click reaction, magic time, character create) switch to the enum in the same pass. The remaining node classes and any other user of `AurorNodeType` still need a look before that type can go.

On the UI side, the runner closes the black and block screens once `dataMgr` reports their lists empty, and checks whether the main UI is open. I'll pass the names "UIBlack", "UIBlock" and "UIMain" as strings instead of `EUIIDs` members. The matching entries are now in the `IxneLix.UI` enum. I need to confirm that the `CloseUI`/`IsUIOpen` string overloads resolve those names the same way. The `using Debugger` import looks unused here, so it goes.

A test should cover three things:
- A graph whose start node has id 101 gets it as `_startNode`.
- Click-reaction nodes (208) land in `_reactionNodes` and are never chosen as the start node.
- A local `CharacterCreateNode` (402) sets `hasCreateLocalPlayer`.